The RPC names and the translation resource prefix are written out as bare string literals wherever they are used, such as "MPM_Clear", "MPM_Deed", "MPM_Say" and "MidgardPlusMinds.Translations.". A typo or a rename in one place would quietly break the link between sender and receiver. Each name should be defined once and referred to everywhere else.

In this file, registration passes the literal "MidgardPlusMinds.Translations." to TextApi.AddTranslations. The clear console command sends "MPM_Clear" through Brain.ToServer. Other files send "MPM_Deed", "MPM_Say", "MPM_Bye" and "MPM_News" the same way. The handlers are probably registered with matching literals, and nothing ties the two ends together, so a mismatch would only show up at runtime as a request that is silently dropped. I'll route the sends through named members on Brain (RpcClear, RpcDeed, RpcSay, RpcBye, RpcNews) and the translation prefix through Words.Prefix. That keeps each name next to the code that owns it, rather than in one big shared constants class. The values have to stay exactly the same, because clients and servers running different builds must still agree.

The handler registrations still need a look so they use the same members. While I'm in these files I'll also tidy the fully qualified System.Linq.Enumerable calls into extension syntax, and replace the "chat" and "voice" keys with KeyStore members. A test should check that each member holds the old string exactly and that translations still load under the prefix.